Summoning a hero from its soul stones has no test. The hero collection page is meant to offer the summon on a hero the role does not own yet but has enough soul stones for. If the role lacks the gold for it, the game's "not enough gold" box should appear and nothing should go to the server. With enough gold, the summon request should go out, the hero should become the role's, and the page showing the new hero should open. The test data copied for these tests also lacks the goods rows (soul stones and related items) that the scenario needs.

The hero tests copy the game's data folder into a scratch folder, point `StandInHost.DataFolder` at it, and start the asset bundle manager. The role's records are then built the way the login's reply handlers build them. Existing tests cover levelling a hero. A summon depends on goods that the shipped dictionary tables do not yet carry: soul stone 31003, the goods types and props behind it, shop items, and goods text. Without those rows, the page cannot know that ten stones of 31003 belong to hero 1003, so the test cannot run.

I will not edit the shipped tables. Instead I keep the needed rows beside the tests, one file per table: goods, goods_type, goods_prop, shop_item and text_goods. After the copy, I append each file to its matching table in the scratch folder's Resources/Dict. The append is skipped when the table already contains the rows' first line. Once the rows reach the shipped tables, this setup then does nothing rather than writing duplicates. Keying on the first line is a cheap check. It assumes each rows file starts with a line unique to it, and that the file contains a newline, because `IndexOf('\n')` returning -1 would break the `Substring` call. I need to make sure the rows files end their first row with a newline.

The scenario uses the existing helpers: `Serve` answers every request with an `SCSummonHero` whose hero is 1003 at level 1, star 1, quality 1. `Heroes()` sets up the owned list, and `InitPlayerGoods` gives the role ten of stone 31003. Opening "ZhenRong/AllHeroShowPage" with type=2 should sort the summonable hero first. I assert that the `HeroShowCell` at "Scroll/HeroGrid/1" is hero 1003, which checks both the sort order and that the stone-to-hero link resolves.

The refusal comes first. With gold set to 100 against a 1000 gold price, I tap the cell and then the current page's "m_LeftBtn". The current page must be a `YesAndNoBox` whose title is the language table's common "noGold" text. I let frames run with `RunUntil` on a pending request and then assert `m_requests` is empty. Running frames matters here: without them, a request sent a frame later would slip past the check. Tapping "All/Right" closes the box.

Next, with gold at 1000, the same taps should send the summon. I run until `UIGetHeroPage` is current. Then I check that every recorded request is a `CSSummonHero` for 1003, that `HeroManager.Instance.IsOwnHero(1003)` holds, and that the page's `m_HeroAptitude` shows the zhenRong "aptitude" text followed by "：1", matching the served quality.

One thing needs a look. The yes/no box is a single page reused across openings, and its code appears to add its buttons' handlers each time it opens. At the second opening, yes may therefore send the summon more than once. Pinning an exact count here would make the test depend on that. So I assert only that requests exist and that each is a summon of hero 1003, and I record the observation in a comment. Whether the handler build-up should be fixed is a separate matter for whoever owns the box.